The empty-panel span measurement in the play overlay only scans a hard-coded 9 by 9 area. Boards with any other dimensions are measured wrongly or not at all. It should follow the game's actual board width and height.

Right now the empty-run measurement in PlayOverlayHandler loops y and x from 0 to 9 in the width section. For each row it builds a list of whether JMFUtils.GM[x, y].panel.pnd is an EmptyPanel. The height section does the same with the loops swapped. The comment above it already admits that boards of other sizes are not covered. A smaller board could index past its edge, and a larger one is measured only partly. Other places that also assumed 9 by 9 probably need the same fix: the level editor's boardSize and the time-bomb scan in ContinuePopupHandler. So I'm tying every loop to GameManager.WIDTH and GameManager.HEIGHT rather than a local literal or a board-size field that could drift.

The bound has to match the axis. Every x loop runs to WIDTH and every y loop runs to HEIGHT, including in the height section where the outer loop is x. That way a non-square board stays correct. The stale comment about the fixed 9 by 9 grid should go or be reworded.

A test should use a board where WIDTH differs from HEIGHT, with a run of EmptyPanels that touches the last column and the last row. It should check that the width and height maxima count those runs, and that nothing reads outside the board.